The Bosch sync classes do not honour the "id_prefix" setting. When a prefix is configured, badge-to-user, event-to-zone and user-to-company lookups use the raw Bosch IDs and miss the stored mappings. The result is -1 user and zone ids and unset companies. Every lookup should apply the configured prefix.

Right now BoschSyncClass reads settings such as muster_reader_identifier and mt_events in its settings routine, but it never looks at "id_prefix". The lookups into htUserLookup, htZones and htCompaniesLookup are keyed on the bare external values: external_data_2, AREASRC/AREADEST, and the company value. If the stored mappings carry the prefix, those keys probably do not match. Cards then keep -1 as user_id, zones stay at -1, and company_id is never set.

I'll add a field that holds the prefix plus "_" when the setting is non-empty, and an empty string otherwise. That way, prepending it at each lookup changes nothing for installs without a prefix. I read the setting through NullToString so that a missing key gives "". Bosch5SyncClass needs the same field and lookups, and its MapUserLastZone call should pass the prefix too. A test should check that with no prefix the lookups behave as before. It should also check that with "X" configured, a card whose person maps under "X_123" gets that user_id and zones resolve.